The collision handling in SmashUpController is cluttered with explicit casts to UnityEngine.Object around null and equality checks, plus a using alias kept only for them. This noise makes the code harder to read and maintain. It should read like ordinary Unity C#, with identical behaviour.

Right now OnCollisionEnter casts the BallPerson to Object before comparing it with a null that is also cast to Object. GetSmashableColliderFromCollision does the same when it compares each smashableColliders[i].collider with thisCollider. Those casts are the only reason the Object alias is imported. I plan to drop the casts and compare directly. I expect BallPerson to be a MonoBehaviour and the collider to be a Unity Collider, which would mean == still resolves to UnityEngine.Object's overloaded operator. If so, the destroyed-object null semantics stay exactly as they are. I still need to confirm that BallPerson doesn't define its own == operator, because that would change which comparison runs. Keeping the casts is the alternative, but it adds nothing and hides intent.

Once no casts remain, the alias is unused, so it can go. I'm doing the same cleanup in sibling classes that contain identical casts. A test should check that a BallPerson whose object has been destroyed still counts as null, that the 0.3f bump cooldown still suppresses hits, and that a collider match still finds the right SmashableCollider.